A script icon is not repositioned when a Move command ends: it keeps its old coordinates. Copying a script icon also gives the copy the same name as the original, which differs from how the elliptical arc is copied. Moving should drop the icon at the dragged position, and copies should get their own name, so the two objects can be told apart.

In MoveEnd the script icon clears pMoveDelta without ever applying it, so X and Y stay where they were. Only after that does it pass the selected grip, as both arguments, to ScriptHandler.MoveGripPointEnd. A whole-object move therefore leaves the icon in place. I apply the held delta to X and Y before clearing it, but only when pMoveDelta is set. A grip move does not set it, so that path still behaves as before, and the handler is still called only when a grip is selected. Copy calls Document.AddScriptIcon with Name unchanged, which collides with the original. I switch it to CopyName(Name, 0) so it is named the way the elliptical arc's copy is (the arc test expects "E_1").

The tests now use a DragSelection helper for Move and Copy. A script-icon test should probably check that a move offsets X and Y by the drag, and that the copy gets a new name while the original keeps its own.